The data loader repeats the same boilerplate in nearly every method that walks the shop items or packs. Each loop first stores the dictionary's value collection in a local with a long, fully spelled-out type, and only then iterates over it. This clutters about a dozen methods, makes the filtering logic harder to read, and reuses names like `list` and `values` that clash with the collections the methods fill. Please tidy these loops so they read directly, without changing which items are returned, their order, or any save or ownership behavior.

Almost every query method in StrawberryDataLoader follows one shape. GetItemFromFruitype, the method that picks an affordable unlocked item, the dress, puppy skin, new item, fruit box and unlock-fruit collectors, GetCharactersNumber, the pack ownership pass and the pause handler all declare a local of type Dictionary<string, IShopItem>.ValueCollection (or Dictionary<string, Pack>.ValueCollection for packs). They assign items.Values or packs.Values to it and then foreach over that local. The local is never used for anything else. It exists only to be iterated once.

That is the whole problem: noise, not a defect. The spelled-out nested generic type is long and distracts from the condition inside each loop, which is the part that differs between methods. The naming also misleads. In GetItemFromFruitype and the method that picks an affordable unlocked item the local is called `list`, while the other neighbouring methods use `list` for the output collection they clear and fill and call their local `values`. A reader moving between methods has to notice that `list` means the source in two and the destination in the others.

I will iterate items.Values and packs.Values directly in the foreach header and drop the locals. I considered replacing the explicit type with `var` and keeping the local. That still leaves a one-use variable and does nothing for the name confusion. Pulling the loops into a shared filtering helper or LINQ is possible too, since the loops are so alike. But that changes allocation patterns and possibly ordering guarantees in code that likely runs during gameplay, and it goes well beyond a tidy-up. Inlining is the smallest edit that removes the noise.

Semantically this should be identical. Dictionary.Values returns a ValueCollection whether it is stored first or not, and foreach over it uses the same struct enumerator in both forms. So the iteration order, the items visited and the lack of extra allocation all stay the same. Each loop body keeps its own conditions, such as the type and fruitType checks, the `sm.IsFruitUnlocked(item.fruitType) && !item.locked && !item.owned` filter, the `item.equipped` check and the `value.consumable` skip. The calls to list.Add, dict.Add and item.SaveData are untouched as well. One thing holds in both forms: the dictionary must not be modified during the loop, or the enumerator throws. The change neither adds nor removes that risk. I should still confirm that nothing in these bodies, such as SaveData, writes back into `items`, though that is unchanged by this work.

Nothing else should need to change. The locals were method-scoped, so no other code refers to them. Removing `list` from GetItemFromFruitype does not collide with any parameter, because that method had none by that name. In the methods whose `list` is the output, the output variable stays exactly as it was. I should make sure the indentation of the foreach lines stays consistent with each method's existing mix of tabs and spaces, so the file does not pick up unrelated whitespace churn.

Since the behavior should not change, a test only needs to pin down that the outputs stay the same. Given a fixed set of items, each collector should return the same items in the same order. GetItemFromFruitype should return the same match, or null when nothing matches. GetCharactersNumber should return the same count. After the pack pass, each non-consumable pack should be owned and each consumable one unchanged. The pause handler should still call SaveData on every item when paused and data is loaded.